On Android, every plain Xamarin.Forms Button in the app can end up drawn in the commissioning-button style, or not, depending on which renderer registration wins. Ordinary buttons should keep their usual flat rendering, and only commissioning buttons should get the commissioning look.

Right now BasicCommissioningButtonRenderer is exported for typeof(Button), which is Xamarin.Forms.Button through the alias in this file. According to the comment I'm writing, FlatButtonRenderer is also registered for Button. When one type has two renderers, the registrar keeps whichever registration it reads last. That makes the outcome hinge on load order, and every button in the app could pick up the commissioning styling. The renderer is named and styled for commissioning buttons, so I am retargeting the export to BasicCommissioningButton from SmartKeyPad.UI and adding that using. Plain Button stays with FlatButtonRenderer.

I'm not trying to reorder or merge the registrations, because a single renderer per type is the only arrangement that doesn't depend on scan order. I still need to confirm that BasicCommissioningButton derives from Button, so the renderer's element casts still work. I also need to check that the commissioning pages actually use BasicCommissioningButton rather than a plain Button. A test should show a plain Button getting FlatButtonRenderer and a BasicCommissioningButton getting this renderer.